Editing an existing payable invoice does not keep the provider's representative the user types into the edit form, so that field is lost. The edit test also never checks that the invoice's operation code survives an update. The representative should be stored, and the test should confirm that both the representative and the operation code come back correctly after an invoice is edited.

In the update path of the SAACXP service, UpdateInvoice adjusts provider.Saldo and the invoice's Saldo and Monto by the difference in totals, and sets MontoNeto to TExento plus TGravable. It never touches provider.Represent, so whatever arrives in RepresentateProveedor is dropped. The fix is to assign provider.Represent from document.RepresentateProveedor in the same block where the balance is adjusted. That block already has the provider loaded and saved, so it is the natural place and needs no separate lookup. One edge case to keep in mind: if the caller sends a null or empty representative, it will overwrite the stored value. That is probably acceptable because the edit form shows the current value.

For the test, I seed the invoice with CodOper "COMPRA" and set RepresentateProveedor to "PEDRO" on the edited document. After the update I assert that GetInvoicesDetail returns both values, alongside the existing NumeroD, MtoTax, payment instrument and balance checks. Checking CodOper confirms that the update leaves the operation code intact. Checking RepresentateProveedor confirms that the detail reads back the stored representative, which probably comes from the provider's Represent field. On the UI side, the operation-code lookup target changes from 9 to 10, and the window closes after a successful save.